Two board scenes each build their own copy of the dice, and the copies have drifted apart. In this one, every face is an object holding a "Number" text child. In the other board, each face is the text object itself. In Unity the dice is a single prefab that both boards share, so the hosted scenes should build one identical dice. That way DiceRoll, DiceAnimationHandler and anything that looks up children by name behave the same on both boards. Clicking the dice here must still reach the controller's OnDiceClicked.

Right now this builder makes the dice inline. It calls SceneKit.Button("Dice", canvas, controller.OnDiceClicked), then adds an EventTrigger, an Animator and DiceRoll. Under it sits a "DiceImage" whose own Animator gets the OnDiceAnimationCompleted event at 0.6 seconds for the Start, StartDouble and StartSix triggers. It then makes six faces and fills DiceRoll's private fields through SceneKit.Set. The other board does the same job by hand, but with different face objects and its own DiceClipLength constant. Two copies of one prefab will keep drifting, so I'm moving the construction into one SceneKit helper that returns the DiceRoll. Both boards call it, and each then adds only its own extras. This board adds the click listener, and the other board adds a Canvas.

I'm not keeping the callback-taking Button overload inside the helper, because the other board wires its click differently. So here I look up the Button on the returned DiceRoll and add controller.OnDiceClicked through onClick.AddListener. The one behaviour change on this board is the face layout. Faces become Text objects named Face1 to Face6, with no "Number" child, and only Face1 is active. Before, Face1 was made visible and the other five hidden, so the active state works out the same. Any code or test that still looks for a "Number" child under a face needs a look, since that lookup would now fail. The helper passes the parent straight through. Here that is the canvas, while the other board passes null and relies on the root staying inactive until End.

A test should pin down the hierarchy Dice → DiceImage → Face1..Face6 with only Face1 active. It should check that the event is on DiceImage's Animator and not on Dice's. It should check that DiceRoll's fields reference the helper's objects, and that clicking the button calls OnDiceClicked.